When the preferences macro fails to write a form preference ("Schreiben"), the caller is still told the operation succeeded. The failure and its message get lost. A failed write should come back as cancelled with a non-empty message, so users see that their preference was not saved.

In GetSetPreferences.Run, the method switches on Method. For "Schreiben" it calls SetPreferences, passing cancel and cancelMessage by ref, so SetPreferences can flag a failure. But after the switch, Run unconditionally sets cancel to false and cancelMessage to empty before it returns the parameters. Any failure that SetPreferences reported is wiped out. The same probably applies to the "Lesen" branch. The fix is to do this reset before the switch, so the defaults hold only when nothing in the switch changes them. Any method value other than "Lesen" or "Schreiben" still ends up with no cancel. The catch block handles thrown exceptions on its own, and I still need to check what it assigns there.

For the test, I extend the existing Print.Tests scenario. I drop the USysUserPreferences table, then run GetSetPreferences with _Method=Schreiben, _FormName=Artikel and _PreferenceSpalte=8. The test asserts that cancel is true and that the message is not empty. This depends on SetPreferences, or the catch block, actually reporting the missing table, which I should confirm.